The About box currently opens without the product name, version, release date or registration status. It should show them, with a registration notice and a support contact in an unregistered copy, so users and support can tell which build they run.

Today the AboutBox form has no Load handler. Its labels probably keep their design-time text, so labCompany, labVersion, labBuilt and labLicensed say nothing true about the running build. The product facts probably already live in ProductConstants (name, version, release date, the unlocked state and the not-licensed message), though that still needs a look. I would rather read them from there than type a version string into the form, because a typed copy would drift from the release. A Load handler on MyBase.Load fills the labels each time the box opens. When ProductConstants.IsUnlocked is false, labLicensed says "Unregistered", and labRegister and labPurchase carry the notice. When it is true, only labLicensed changes to "Registered", and those two labels keep whatever they already hold. labSupport gets the support address in both cases.

I only display the state the program already holds and change nothing in how it is decided. A test should open the box through the main window's About button and pin labVersion to "Version " followed by the product version, for example "Version 12.8". It should pin labLicensed to "Unregistered" for an unregistered copy, then close the box with cmdOK.